The terms of service viewer closes the XPS file right after handing its pages to the document viewer. Because pages are read lazily, later pages can fail to display. The document should stay readable while shown, release the file when the page goes away, and show again when revisited.

Right now `OnLoaded` detaches itself, opens an `XpsDocument` read-only, and assigns its `FixedDocumentSequence` to `documentViewer`. It then calls `doc.Close()` immediately. The viewer probably pulls page content from the package on demand as the user scrolls. Once the package is closed, pages that were not yet realized can render blank or throw. Simply dropping the `Close()` call would fix the display, but it would leave the file handle open for as long as the process lives.

So I keep the open document in a field while it is on screen. I handle `Unloaded` to release it. The order matters there: first set `documentViewer.Document` to null so nothing reads from the package, then close the package, then clear the field. I also re-attach `OnLoaded`, because the one-shot detach would otherwise stop the document from loading when the control is shown again. The early return when nothing is held keeps `Unloaded` harmless if the control is unloaded without a document. A test should confirm three things: every page renders while the control is shown, the file can be opened for writing after unload, and reloading the control shows the document again.